The copy task still uses the engine's old names for problem types, answer actions and the stream open mode that creates a new target. It also imports a namespace it no longer needs. The file item code and the new move task and data-move operation base already use one shared vocabulary, so the copy task is now the odd one out and will not build against it. It should move to the same vocabulary and behave exactly as before. The same problems should be raised, the same answers honoured, and targets opened or created the same way.

The copy task has several points that depend on the old names. CanDoCore builds an ItemNotSupportsThisAction problem when the two items are not both stream sources. CheckProblems sends ItemNotExists and ItemAlreadyExists to their own handlers. The target-exists handler switches on AnswerAction.ID, with cases for Ignore, AppendToTarget, ForceAction, ForceActionForOlder, ForceActionForDifferentSize, RenameTarget, UseNewName and ContinueTarget. ProcessWrite and the read/write path open the target with OpenForWrite when it exists and with the create mode otherwise. The HRESULT mapping turns a full disk into NotEnoughSpace against the target and a sharing violation into UnableToOpenForRead against the source. Each of these refers to OfficialProblemType, to OfficialAnswerAction or to StreamOpenType.OpenForCreate.

The shared vocabulary is ProblemTypes for problem kinds and AnswerActions for answers, and the item code and MoveTask already use both. AnswerActions is already in this file through AnswerActions.None. I could keep the old classes as forwarding aliases, but then the engine would carry two names for the same concept and new code could use either. Since MoveTask and the file item have already switched, the cleaner route is to move this task over fully as well.

The answer switch needs care. C# case labels must be compile-time constants, so I cannot switch on the answer-action instances themselves. I will use the ID constants on AnswerActions: IgnoreID, AppendToTargetID, ForceActionID, ForceActionForOlderID, ForceActionForDifferentSizeID, RenameTargetID, UseNewNameID and ContinueTargetID. MoveTask already switches on AnswerActions.RetryID in the same way. Before I rely on these, I still need to confirm that each constant equals the ID carried by the matching answer instance. If one does not match, that answer quietly falls through to the default branch, and the user's choice is lost without any error.

The stream mode becomes CreateForWrite, and both call sites should change together so reading-then-writing and plain writing stay consistent. I also drop the Engine.Filesystem import. I should check that no other type in this file comes from that namespace; probably those types now live under Engine.DataItems or Engine.DomainSystem. The ProblemType comparisons use ==, so I need to check whether the new problem-type values compare by reference or by value. If problems can be recreated or deserialized, reference equality would break the ItemNotExists and ItemAlreadyExists dispatch.

Nothing about the logic should move. The target-exists path reuses an existing DataMoveProblemDescription only when its type is ItemAlreadyExists, and otherwise builds a fresh one against the target item. That check has to use the same constant the item code now raises, or every retry would create a new problem. The order of checks stays the same: no problem, or an unanswered one, returns Continue before any type dispatch. Other callers of the old names in files I am not editing still need a look, but they do not block this task.

Tests should pin the behaviour down. Each answer should give its expected result: Ignore skips and returns Return, AppendToTarget appends, ForceAction overwrites, ContinueTarget continues the item, RenameTarget adds a rename subtask before the parent, and UseNewName retargets and continues. A missing target should be opened with the create mode and an existing one with OpenForWrite. The disk-full and sharing-violation HRESULTs should map to NotEnoughSpace on the target and UnableToOpenForRead on the source. An unsupported pair of items should produce ItemNotSupportsThisAction.